The menu controller and the toolstrip controller each carry their own copy of the logic that decides which sensor a command acts on: the selected sensor, else the sensor behind a selected data stream, else the first sensor in the repository. Keep one shared definition so both always resolve the same sensor and a future change only happens once.

Today the private SelectedSensor property in the menu controller reads _elementRepo.PrimarySelectedElement. It tries a cast to Sensor, and if that fails and the element is a DataStream, it asks _sensorSystem.GetAssociatedSensorSource. Otherwise it falls back to the first Sensor in RetrieveElementList(Model.Common.SensorTypeId). The toolstrip controller holds a copy of the same body. I want to pull this into an internal static method on MenuController that takes the IElementRepository and ISensorSystem as parameters. Being static, it needs no controller instance. Being internal, the toolstrip controller can call it without it becoming public API. I keep the SelectedSensor property in both controllers as a thin wrapper so their call sites stay the same. An extension method or a new helper class would also work, but that means more surface for one small function.

The behaviour must stay the same. A data stream with no associated source still falls through to the first sensor, and an empty repository still returns null. Once its copy is gone, the toolstrip file no longer needs System.Linq. A test should drive the static method with a selected sensor, a selected data stream, and no selection, and check each result.